The "load linetypes from file" dialog misbehaves in several ways. If the user cancels the file picker, the preset file is read again anyway and written back as the stored path. The OK button stays enabled after a different file is loaded, even though no row of that file has been picked yet. Files the user can only read fail to open. A linetype header line without a comma throws an exception. Cancel should leave everything as it was, OK should wait for a selection, read-only files should load, and comma-less headers should load with an empty description.

Right now the browse handler calls OpenFileDlg.ShowDialog() and ignores what it returns. On Cancel, FileName still holds the preset StyleMLineCom.fileTypeLine, so ReadFileLine runs on it again and the path is stored back. I'll check for DialogResult.OK and return early on anything else, so the grid and the stored path stay untouched. After a successful load the grid holds rows from the new file, but btOKTypeLineLoad could still be enabled from an earlier click. I'll disable it there. I assume the row-click handler re-enables it, and I still need to confirm that in the grid's click handler.

In ReadFileLine the FileStream is created with only FileMode.Open. That overload asks for read/write access, so a read-only .lin file, or one in a protected folder, fails to open even though it is only read. Passing FileAccess.Read fixes that. The header parse calls Strings.InStr three times. When there is no comma, InStr returns 0, the length passed to Mid becomes negative, and Strings.Mid throws ArgumentException. I'll compute the comma position once. If it is positive, the name is Mid(sLine, 2, comma - 2). If not, the name is the rest of the line after the '*' and the description is empty. I'm also changing the description length from Len - comma - 1 to Len - comma. The old length dropped the last character of the description, and Mid with the larger length still stops at the end of the line.

Tests should cover these cases. Cancel keeps tbFile.Text and the grid unchanged. OK stays disabled after loading until a row is clicked. A read-only file loads. "*DASHED" yields the name DASHED with an empty description. "*DASHED,Dashed __" keeps the full description, including its last character.